The constructors of the action view models name their incoming action parameter misleadingly. SortInFoldersViewModel calls it "rule" and DefaultViewModel calls it "condition", though both receive an action. This misleads readers about what the objects are. The parameters should be named for what they hold.

SortInFoldersViewModel's constructor takes a SortInFolders object named "rule" and stores it in the sortInFolders field. It then fills sortTypeItems with the Month, Day and File type options. The object is an action; the class sits in the FileJuggler.ViewModels.Actions namespace and derives from a base that takes viewModelServices. DefaultViewModel in the same namespace has the same problem: its Action parameter is called "condition". The wrong names were probably copied over from rule or condition view models. Renaming both parameters to "action" makes them match the type and the namespace.

This is a pure rename. Behaviour does not change: the field assignment and the combobox items stay as they are. I'll update the use of the parameter inside the SortInFoldersViewModel body. DefaultViewModel never uses its parameter, so only its signature changes. Callers probably pass arguments by position, but I still need to check that no call site passes them by name, since a named argument "rule:" or "condition:" would stop compiling. No test is needed beyond a successful build.